The replicate media window lists remote items to bring into the local database, but running it copies nothing. Each selected item is named and the delete and skip style actions are filtered out, and then nothing happens to it. Replicating should fetch each remaining item's files from the remote database and import its audio into the matching local media id. The local copy of its details, with attributes mapped, should then be saved. Failures should be logged and skipped, cancelling should stop the run between items, and dates and numbers in the window should follow the application's culture.

Today the replicate loop in `ReplicateMediaWindow` builds a `displayName` for each item in `itemsToReplicate`. Links get "Link" plus the cluster name, and everything else gets "Media" plus the media item's subtitle. The loop then uses a `Select Case` to skip the actions already filtered out, such as `Delete`, and ends there. So for every other action the window reports work while doing none, and `downloadCount` never moves. The subtitle reference also needs updating. Elsewhere `MediaItemViewModel` references are giving way to `MediaItem`, and the property on the media item here is probably `ItemSubTitle` now, not `SubTitle`.

I will do the real transfer inline in the loop. The replication client already has a remote side and a local side. I export the remote item's files by its `MediaId` into a fresh folder under the temp path, named with a GUID so parallel or leftover runs never collide. I then import from that folder into `itemToReplicate.LocalMediaId`. Because the import reads information from the audio, I finish by writing `LocalItem.MediaItem` with `MediaItemAdditionalInfoEnum.All`. That way the prepared details, with attributes mapped, win over whatever the import read. Streaming audio straight from remote to local would avoid the folder, but export-to-folder and import-from-folder are the calls both sides expose, so a folder it is.

Each step returns a result object. If the export or the import has no `Result`, I log `FailOrExceptionMessage()` under "Replication" and go on to the next item rather than abort the whole run. The temp folder is removed in a `Finally`. `Continue For` inside the `Try` still passes through it, and I guard the delete with `Directory.Exists`, because a failed export may never have created the folder. If `LocalItem` or its `MediaItem` is missing, I skip the details write but still count the item, since the audio did arrive. The write's own result is not checked here, which probably deserves a later look. Cancellation is tested once per item, before any download begins, so an item in flight finishes or fails on its own. Each item is announced through `Progress.AddAction` so the bar shows which one is running.

Two small window-level additions round it off. On `Loaded` I call `HelperWpf.SetFrameworkElementCulture` so bound dates and counts match the rest of the application. On `Unloaded` I drop `_AppLog` and `_Cts`. The remote database is already released in the closing handler via `DisconnectFromRemoteAsync`, so nothing else needs tearing down.

A test should pin down four cases. A successful item increments `downloadCount` and logs "name -> local id". A failed export or import logs the message, does not count the item, and leaves no temp folder behind. A cancelled token stops the loop before the next item starts. Link items still display with their cluster name.